After a background change fades one of the skin backgrounds out, that background can stay invisible. If a later round picks it at random, the player gets a blank backdrop instead of the art. Every new round, including a replay from the results screen, should show its chosen background fully opaque, however the previous round ended. This needs a regression test.

During a run, the background transition fades a skin's `bg` image by driving its `canvasRenderer` alpha to 0. The reset path for a new round probably re-activates the chosen skin's background object without restoring that alpha. A faded background that gets picked again therefore comes back active but transparent. I still need to look at how `Spawner.s.skinSet` is reset on replay before I fix it. Only this test is changing here, so the test should pin down the behaviour that matters: after a round that is known to have faded some background, every background that is active at the start of the next round has alpha exactly 1.

For the setup, I start at home with `rc_Distance_Interval` set to 5 so changes come quickly, with autoplay on and reborn off. I run until some skin's alpha reaches 0, with a 20-second limit. Then I turn autoplay off so the next play ends in a miss. Because the pick is random, a single replay might never pick the faded background. I loop six rounds of play, miss, click `Results/Replay`, advance one frame, and assert that every active background is at alpha 1. Six rounds does not guarantee the faded background gets picked, but it makes that far more likely than a single replay would.